The longitudinal profile dialog is incomplete. Pressing Add does not turn the chosen parameter into a new profile. The group list and parameter-specific options are not filled in or laid out. The form does not resize to fit its panels. The toolbar icons do not scale with the font. Choosing a drape file does not switch the row/column controls.

Callers also have no way to give the dialog the model's profile layer manager and get it back afterwards. So the dialog's constructor should take that layer manager from the caller.

The dialog should become fully usable for building and comparing profile plots, in both ordinary and 2DV mode.

Right now the form can clamp a row/column index into nudIJ through SetIJControl, and it can update an existing profile through UpdateProfiles. Most of the interactive path is missing, though. Nothing binds cbxGroups, nothing arranges the option panels for a chosen parameter, and nothing handles Add. The caller also cannot hand in the EFDCLayerManager that it later takes back as the model's profile layers.

I'll add a layer manager argument to the constructor, after the model manager, and keep it on a public property. Every caller of the constructor has to change with it, and those call sites still need a look. Setting the IJ index through a property that calls SetIJControl means out-of-range values still reach the NumericUpDown clamped rather than throwing.

For Add, I want one place that decides layer and class indices, so Add behaves the same as Update.

GetLayerIdx lets ucParamOpts fill the layer index first, then applies fixed overrides. TEM_DEN and TEM_DEN_TOP in the salinity group always get layer 1 and return early. In 2DV mode only, the following groups get m_model.KB: bottom slopes, bottom shear stress and surface elevation. These groups get Grid.KC: sediment transport, bedload, sedimentation and hard bottom. LPT_ZPOS and VEG_POP_DYN also get Grid.KC.

GetClassIdx sends USER_VIEWS to the key lookup. For QS, BOT_STRESS, WVELBOT and the QSB family, an index of 0 is reported as -1, the same as "none".

In btnAdd_Click the depth value is passed only for legacy layer options -2, -3, -6 and -8, and only outside 2DV mode. Every other case passes 0. I build the request through VerticalMode.FromLegacyLayerOption rather than inventing a new mapping.

The edge cases need care.

The tolerance width uses float.TryParse with an initial value of 1. TryParse overwrites that value, so unparsable text yields 0, and negative widths are stored as 0. That matches how Update treats the same box.

The LPT options panel is chosen by enum ranges, EE_LPT_POS..EE_LPT_CONC and EE_LPT_OIL_MASS..EE_LPT_DIA. That depends on declaration order, so I'll leave a comment warning about it.

BOT_ELEV forces fixed time, time index 0, a fixed layer and a 3-pixel black pen. The later assignment from chkFixedTime must not undo the fixed time, so it ORs in the BOT_ELEV case.

A compare binding needs both the checkbox and a non-null m_modelCompare. Otherwise the layer type stays MODEL.

The new LayerId is m_profiles.Count + 1. If IsValidLayer rejects a duplicate, nothing is added, and selecting the last list item just selects the last existing profile.

GetListCells copies the caller's list so the dialog never mutates it. A null or empty list leaves m_listCells untouched.

Layout lives in DisplayViewOption and UpdateFormSize. The buttons go below either the parameter options or the LPT group, whichever applies. Panel1MinSize is set before SplitterDistance so the old minimum does not clamp the new distance. The form height is the lower of grpParams and grpList, plus two button heights, the splitter height, the title bar, gap and border.

AddControls sizes the toolbar icons at 1.5 times FontHeight plus the strip's vertical margin. Any layout exception goes to Sentry rather than crashing the dialog.

Tests should pin down several things:
- GetLayerIdx overrides for each group in both 2DV and normal mode, including the TEM_DEN early return.
- The class index 0 becoming -1 for the listed bed parameters.
- Tolerance parsing of "abc", "-2" and a valid number.
- BOT_ELEV bindings being fixed at time 0 regardless of the checkbox.
- Duplicate Adds leaving the profile count unchanged.
- Layer option -2 carrying depth while a positive layer carries 0.